The premium-matching predicates in the LebenDruck print logic wrap the fields they use in casts that do nothing. They cast `_hvProd`, `_todProd` and the result of `TAA.GetUnfallZusatzProdukt()` to `BT_Produkt`, cast `_elProdHv` and `_elProdTod` to `BT_Produktbaustein`, and cast an already boolean comparison to `bool`. This noise buries the one rule that matters: the payment rhythm must equal the product's own rhythm, and the contribution type must be gross (or net). Please remove the redundant casts here and in the sibling print classes without changing any matching behaviour.

Each of these small predicates checks a `BT_Beitrag` against a product. Its Zahlungsweise must equal the product's `GetZahlweise()`, or the building block's `GewuenschteZahlungsweise` for the `_elProd*` variants. Its ArtID must be GesamtbeitragGemaessInkl_01, or Nettobeitrag_ZuZahlender_02 for the net variants. Some also require `Betrag.HasValue`. Every access goes through an explicit cast. `_hvProd` and `_todProd` are cast to `BT_Produkt`, `TAA.GetUnfallZusatzProdukt()` likewise, and `_elProdHv` and `_elProdTod` to `BT_Produktbaustein`. The two insured-person checks wrap `_lep.IstHauptversicherung == false` in a `(bool)` cast.

The casts are upcasts, or casts to the type the expression already has, so they add no type information. The sibling files confirm this. There, `_hvProd.Beitrag`, `hv.GewuenschteZahlungsweise` and `_prod.GetBruttoNettoBeitragWert()` are reached with the cast dropped in the same sweep. That only compiles if the declared types already expose those members. I still need to confirm in the field declarations that `_hvProd` and `_todProd` are typed as `BT_Produkt` or a subtype, and `_elProdHv` and `_elProdTod` as `BT_Produktbaustein` or a subtype. If any is declared more loosely, removing the cast would break the build, and the compiler will show that at once.

One subtlety is member hiding. If a subclass declares its own `GetZahlweise` or `GewuenschteZahlungsweise` with `new`, the cast would pick the base member and dropping it would pick the derived one. `GetZahlweise` looks like an extension method, and extension resolution also depends on the static type. So I should check that there is no second `GetZahlweise` overload for a more derived type. If there is one, the behaviour changes quietly. For the `(bool)` case, comparing a `bool?` with `false` already yields a plain `bool`, and so does comparing a non-nullable one. The cast is a no-op either way, and null still compares unequal to false.

I'm only removing casts, not merging the many identical predicates (IsHvGrossPaymentEqual, …Same, …Matching and so on) into one helper. That is a tempting next step given the duplication, but it changes the call sites across the file and widens review scope. Keeping this change mechanical keeps every predicate's semantics visibly unchanged. The comment saying that an entry for another frequency is rejected stays true, because the comparison itself is untouched.

The same cleanup runs through the related print classes. They handle the TAA health tariffs lookup, the HV and Tod premium buckets, the Pflegerente branch and the variable list built from `_elProdHv`. All of them drop the casts on the same fields. Some of those lines keep an extra space where a cast was removed; that is cosmetic. I'll search the project for any remaining `((BT_Produkt)` or `((BT_Produktbaustein)` on these fields so the result is consistent.

Tests should pin down that matching is unchanged. A product with a monthly rhythm and both a monthly and a yearly gross Beitrag must yield the monthly one. A net entry must not match a gross predicate. The `_elProdHv` variants that require `Betrag.HasValue` must reject a null Betrag. The insured-person checks must still return false when IstHauptversicherung is true, and when it is null if the property turns out to be nullable. The printed variable values for a reference contract should stay the same before and after.